When a customer comes back from PayPal with the accept action but the return address carries no transaction token, checkout can still go on to the order summary, provided no token is stored in the session for the portal. An accepted return should only proceed when a real token is present and matches the stored one.

On an accept return, the page compares the TransactionToken query value with the session value stored under TransactionToken plus PortalId. That is a plain string equality. If the query has no token and the session has none either (it expired, or it was cleared after an earlier return), both sides are null and the comparison passes. The page then clears the session value and calls ConfigureOrderSummarySection as though PayPal had confirmed the payment. The same happens when both sides are empty strings.

I'll require the query token to be non-empty before comparing, using string.IsNullOrEmpty. This leaves the matching logic alone and keeps the change to one condition. Guarding the query side is enough, because a non-empty query value can never equal a null or empty session value. A missing token will now fall through to whatever the non-matching path does, which I still need to check. Tests should cover: no token with no session token does not reach the summary; a matching non-empty token does; a mismatched token does not.